Two test classes each carry their own code for getting a particular card into a player's hand and for finding the unit a played card put on the field, and the copies have drifted apart. One draws by playing the other cards on lane 0. The other plays them on lane 2 and finds the spawned unit on any lane. Both test classes should draw cards and find spawned units in one shared, consistent way, so their results are comparable and a fix to this logic is made once.

Right now one test class has private static helpers. `InHand` finds a card by ID in a pool's hand. `Draw` loops up to 30 times, waiting up to 20 seconds each time for another playable card, playing it on lane 0, stepping the engine and removing any unit it spawned. `Spawned` waits up to 5 seconds for the player's last active unit with that ID on a given lane. The other test class does the same job inside its own `Play`. It recursively plays the hand's first card on lane 2 to cycle the hand, and it looks up the spawned unit by player and unit ID only, with no lane check. So a leftover unit of the same ID on another lane could be returned.

Rather than make a second private copy, I'll make these three helpers public statics in the shared harness class, next to `Local`, `Computer` and `Now`. That class then needs `System.Linq`. In `Spawned` I'll read `UnitManager.instance.allActiveUnits` directly, since the first test class refers to `Units.allActiveUnits`, which is probably a local shorthand that the harness won't have.

Both test classes then drop their copies. The first calls the shared ones unchanged. The second's `Play` draws only when an ID is given, keeps the "hand's first card" path for a negative ID, and returns `Spawned` on the lane it played to. The hand cycling moves from lane 2 to lane 0, which I should check doesn't disturb what those tests assert about lanes. The existing tests in both classes should still pass. A useful check is that after drawing, the wanted card is in the hand and no cycled units remain on lane 0.